The product filter on the stone-selection screen no longer builds. Domain constants (stone origin, stone type and brand) and related types were consolidated into a single domain namespace. This screen still imports namespaces that are gone and refers to the constants under their old short names. Those names now clash with the product entity from the model layer. I want the form to compile against the consolidated domain namespace. Checking Nacional/Importado, Lâmina/Mármore/Quartzo/Granito/Prime and Dekton/Silestone/Outras must keep producing the same filter values, so the list of available products stays the same.

Today the form imports Marmoraria.dao.Dominio.Dominio together with its Criteria and Projections.Custom sub-namespaces. When it builds the filter, it adds values such as Produto.OrigemPedra.Nacional, Produto.TipoPedra.Granito and Produto.MarcaPedra.Dekton to l_s_origem, l_s_tipo_pedra and l_s_marca, depending on which checkboxes are ticked. It then passes the filter to ProdutoDao.ListaProdutosDisponiveis. After the consolidation those three namespaces no longer exist, so the using directives alone break the build.

The subtler problem is the bare name Produto. The file also has using model, and the product entity probably lives there. With the old nested namespace gone, Produto resolves to that entity class rather than to the constants holder. The constants now probably sit as nested classes inside a Dominio holder under Marmoraria.dao.Dominio, so the clear fix is to write Dominio.Produto.OrigemPedra and so on. The sibling screens take the same approach with Dominio.Produto.Tipo.Pedra and Dominio.Produto.Tipo.Acessorio, and the login tests do the same with Dominio.Funcionalidade.Dashboard. A using alias or a static import would also compile. But an alias would hide which Produto is meant, and it would break the convention the other forms follow. Keeping the entity as plain Produto and the constants as Dominio.Produto reads the same everywhere. I drop the Criteria and Projections.Custom imports entirely. I should still check whether anything in the file needs a type from them; if it does, that type should now come from Marmoraria.dao.Dominio.

The checkbox logic itself stays the same. Each box still adds one value. Several boxes can add several values, and no boxes leave the lists empty. The only risk is that the relocated constants carry different string values than before. I need to confirm they match, because the DAO filters on those strings. The rest of the project needs the same treatment wherever the old nested namespace or bare Produto constants appear.

A test should open this form, tick a known set of boxes and run the search. It should then assert that the filter lists hold exactly the matching Dominio.Produto constants, for example Nacional with Granito and Dekton. The returned products should match what the API gives for those values, and the test should cover the case with nothing ticked.